The installer and uninstaller are now exercised by tests that run the built programs under Mono on Linux, and they misbehave there. Their path checks assume a backslash separator, so the "is this file inside the install folder" test during cleanup of added program files and the "am I already running from the cache" test in the uninstaller give wrong answers. The Windows Installer service check can also fail before its own error handling gets a chance. I want these code paths to work the same on Mono as on Windows, without changing anything for Windows users.

The setup form builds folder prefixes by trimming a literal backslash and appending one. The trim happens in the cleanup of files recorded in updates/installed-files.json, and the append alone in the uninstaller's check of whether AppDomain.CurrentDomain.BaseDirectory is under Cache. Under Mono, Path.GetFullPath returns forward-slash paths, so the prefix ends in a character that never occurs in real paths. The cleanup prefix then probably never matches. The uninstaller never thinks it is already in the cache, so the relaunched copy probably copies itself and relaunches again instead of getting on with removal.

The fix is to use Path.DirectorySeparatorChar for both the trim and the append. On Windows that character is the backslash, so Windows behaviour stays exactly as it is. I also considered trimming both '/' and '\\' and normalising everything to one form. But the paths on each side already come from Path.GetFullPath, which yields the native separator, so the native character is enough and keeps the code simple. UpdateCore.Target and RecoverInterrupted build the same kind of root prefix and get the same treatment. Other places that hard-code backslashes, such as the rel.Replace('/', '\\') in Target, still need a look, though MONO_IOMAP may hide some of them.

EnsureInstallerService reads service.StartType directly in the log line inside its try. On a runtime whose ServiceController has no StartType, the failure comes when the method is compiled, not when that line runs. The exception would then escape the method entirely instead of landing in its own handler. Moving the read into a small static helper that formats the start type (showing 已禁用 for Disabled) pushes the missing-member failure to the call. That call happens inside the try, so the existing handling deals with it. The log text stays the same wherever StartType exists.

Tests should run the uninstaller from a sandboxed app folder and check that it relaunches from the cache exactly once and then proceeds. They should also seed installed-files.json and check that cleanup removes files under the root. Finally, they should run a path that reaches EnsureInstallerService and check that it does not crash before its handler.